The padding loop that fills each size group up to the largest count uses unclear names (i1, o1), which makes it hard to see that it builds empty placeholder rows. Rename these locals so the purpose is obvious, and keep the report output exactly the same.

For each grouped entry, the loop takes its count, computes dif as maxCount minus cnt, and runs dif times. Each pass increments cnt and builds a DbObject with the entry's code and name, an empty sizeid, and a sizegroup of "size" plus the new cnt. It then appends that object to rises_arr. So the object is a blank filler row that pads the group up to maxCount. The names i1 and o1 hide that, and o1 is easy to mix up with the outer o. I'll rename the counter to i and the object to blank_row.

This is only a rename. It doesn't change the loop bounds, the keys, the values, or the order rows are added. Before settling on i, I need to check that no other i is declared in the enclosing scope, because C# won't allow the shadowing. The existing report output for groups with fewer than maxCount sizes should stay identical, and a test comparing rises_arr before and after would show that.